When a mod assembly contains a class that implements the requested plugin interface but has no parameterless constructor, the loader still treats it as something it can instantiate. This can fail partway through loading or leave empty entries among the mods. Such classes should simply be skipped, while the usable ones in the same assembly still load. Separately, every loader subscribes a domain-wide assembly-resolve handler that is never taken off again, so creating and disposing loaders piles up duplicate handlers. Disposing a loader should undo its subscription.

Several methods in the loader scan the types of each loaded assembly. For every non-abstract class that implements the target interface, they call type.GetConstructor(Type.EmptyTypes) and append the result to a constructors list without checking it. GetConstructor returns null when the class has no public parameterless constructor, so a plugin class like one that takes an int argument puts a null entry in the list. Later code probably invokes or passes on those entries and either throws or produces a null instance. The generic method that builds instances directly also hands a possibly null ConstructorInfo to CreateInstance<TInterface>. Its own comment says failed instances are left out, but a null constructor is not handled the same way.

I could catch the failure later, inside CreateInstance or wherever the list is consumed. But a null constructor is not a failure to construct. It means the type cannot be constructed this way at all, and the scan is the place that knows that. So I'll guard each of the three AddLast calls with a null check. In the generic path I'll only call CreateInstance when constructorInfo is non-null and otherwise leave module at its default, which the existing null check already skips. This keeps valid classes in the same assembly loading normally. A test should compile an assembly holding both a normal ITestMod class and one that only has a constructor with arguments. It should then check that loading succeeds and only the usable mod shows up.

The constructor subscribes the static ResolveInterface to AppDomain.CurrentDomain.AssemblyResolve. The handler is static, so the subscription never keeps the loader alive, but each loader adds another copy and nothing removes it. Dispose(bool) already calls Uninit and closes m_Log when disposing. I'll unsubscribe there as well, and update the comment next to the subscription to say Dispose removes it. Removing a static delegate takes off one matching entry, which pairs each loader's add with its own remove. A loader that is never disposed still leaves its handler in place, as before.

While I'm in the resolve handler, the fallback path calls Process.GetCurrentProcess() only to read ProcessName and drops the Process object. That object is disposable and holds a native handle, so I'll wrap it in a using block. The resulting Game_Data/Managed path stays exactly the same.